When the main window opens, the default application space is only set partway through the constructor, after the form's components are initialized and the context events are wired. Anything that runs during that earlier setup sees no default, or a stale one. The default should be in place before any form setup happens.

In the MainForm constructor, ApplicationSpace.DefaultApplicationSpace is assigned from _context.AppSpace only after InitializeComponent runs, _context.MyContainer is set to _pnlView, the OnRequestObjectView and OnNavigateTo handlers are attached, and the title is built. InitializeComponent creates the child views, and their setup probably reaches for the default application space. If so, those controls resolve against whatever default existed before, or against none. The only line I need to move is this one assignment, so I move it to right after _context is stored, ahead of InitializeComponent. That gives everything later in the constructor the same space.

The assignment reads only _context.AppSpace, so it doesn't need anything InitializeComponent sets up. Nothing else in the constructor changes: the read transaction around _vwApplication.DataInstance still comes after it. A test should check that a control constructed inside InitializeComponent sees _context.AppSpace as the default space.